On the S31_14 page, the script computing seeCalc1076 (the sum of lines 140, 155, 170 and 200) stores its result in S31_14_13. The next script also writes S31_14_13, so the stored value depends on which runs last. Each calculation should keep its own result.

Right now the seeCalc1076 script reads S31Line140, S31Line155, S31Line170 and S31Line200 from S31_14, adds them, and assigns the sum to S31_14_13 for the current multiple. The existing comment says the next script, S31_14_S31_14_13_Script, targets that same field, so whichever runs last decides the stored value. Two scripts should not write one field. Reordering the scripts would hide the problem but leave it in place. Deleting the seeCalc1076 script would lose its result, which other code or forms might probably read.

So I'll have the script assign to its own field, named after the script, "seeCalc1076" on S31_14. The new comment will say the other scripts on this page follow that convention, and the current multiple is still passed. One thing still needs a look: the page definition must declare a seeCalc1076 field, or the assign may fail. I also need to check whether anything reads S31_14_13 expecting this sum. A test should run both scripts in either order. It should pin down that S31_14_13 holds only the next script's value and that seeCalc1076 holds the four-line sum.